The block tick scheduler is hard to read. Its tick-processing, random display tick and random chunk tick routines use meaningless local names like `num`, `num2`, `num3`, `i2` and `fd`, plus a roundabout `!(… == 0)` return, so working out what they do takes real effort. The comments even have to refer to these opaque names. I want these routines rewritten so the code says what each value is: a count, a range, a block position, coordinates, random bits. Nothing about how ticks are scheduled, capped, filtered or dispatched should change.

Today `ProcessScheduledTicks` reads the size of `scheduledTicks` into `num`. It throws "Err" if that differs from `scheduledTicksSet.Count`, caps it at 1000 and loops that many times. For each due tick it removes the entry from both collections, then checks that the chunk area within a byte `i2` of 8 around the position is loaded before fetching the block and dispatching. It returns `!(scheduledTicks.Count == 0)`. `RandomDisplayTicks` stores `GameConstants.randomDisplayTickRange` in `fd`, converts the world position to a block position in `vector3i` and builds `num`/`num2`/`num3` from two random draws each. The random chunk tick runs an LCG on `randomSeed`, shifts it into `num` and masks out `num2`/`num3` as x and z.

None of this is wrong. The problem is that a reader has to rebuild the meaning of every local, and the comments point at those opaque names ("Bits 0-3 of num", "offsets from -(fd-1) to fd-1"). So my plan is renaming only. `num` becomes `count`, `i2` and `fd` both become `range`, `vector3i` becomes `blockPos`, and the coordinate triples become `x`, `y`, `z`. The shifted seed becomes `bits`. The return turns into `scheduledTicks.Count != 0`, which is the same predicate. I reword the two comments so they match the new names, and the 0x0A3 example stays as it is.

I could go further and pull 1000 and 8 out into named constants, or split out helpers. That would widen the change past renaming and invite questions about whether those values are meant to be tunable. The other files are getting the same kind of tidy-up, dropping redundant `(int)` casts on `type`, `meta`, `rotation` and `damage`. So I keep this file to names and the one simplified return, and none of the control flow moves.

The real risk with renaming in C# is collisions, because a nested local may not reuse a name from an enclosing scope. In `RandomDisplayTicks` the parameters are `_x`, `_y`, `_z`, so the loop-body `x`, `y`, `z` are free there. I still need to check the rest of that method and the random chunk tick method for any outer local named `x`, `z`, `bits` or `range`, since I only see part of each. `range` appears in two methods, but their scopes are separate. `range` in `ProcessScheduledTicks` stays a `byte`, so the subtraction and addition still promote to int exactly as before. In the random tick loop the outer `i` still serves as the y coordinate, and I leave it alone.

Semantics to preserve exactly: the mismatch check still runs before the 1000 cap, and the draw order from `world.GetRand()` stays x, y, z with two draws each. That order matters for any seeded reproduction. The y filter stays strictly between 0 and 256, and the `vox.type > 0` and `IsRandomlyTick` guards are untouched. The LCG is unchanged, `randomSeed * 3 + 1013904223` then `>> 2`, and x and z are still masked with `0xF`, with worldPos offsets added only at the `UpdateTick` call.

Since this should be behaviour-preserving, a test should pin the observable outputs. With more than 1000 due ticks, exactly 1000 are processed and the method returns true. With none left it returns false, and a set/list mismatch still throws. With a fixed `randomSeed`, the sequence of (x, i, z) passed to `UpdateTick` should match a recorded sequence. With a seeded world random, `RandomDisplayTick` should receive the same coordinates as before.